Several test classes each declare their own private copies of the same small helpers: one checks whether an object at a path is on screen, another gets the parameters of the last request sent for a command. This duplication should go. The helpers should live once in the shared test toolkit so every suite uses the same definition.

In BlackJackTests, `Sent(cmd)` returns the Params of the last `GameServer.Requests` entry whose Cmd matches, and `Shown(path)` checks `Play.Find(path) != null`. Baccarat, Lobby and Shan have near-identical copies, and Login has one under a different name, `Active`. I want these to live on the static `Play` class as public `Shown` and `Sent`. Each test file then gets `using static Play;`, so existing call sites keep working with no `Play.` prefix and the local definitions can go. I prefer this to a base test class because `Play` already holds `Find`, `Text` and `Logged`.

The edge cases are classes whose local helper means something else. LobbyTests has an `int Sent` that counts requests, and it must keep it. ShanTests has a `Sent` that uses `LastOrDefault`. Both probably still compile, because a member of the class itself hides the statically imported one, but I should check. Login's `Active` calls get renamed to `Shown`. No behaviour changes, so the existing tests passing is the check.